The Enter-counting logic in the teacher address and description boxes depends on a field with the bare name `i`. Nothing in that name says what it holds or that both handlers share it. This matches other vaguely named members in the project, such as numbered duplicates. The field should get a name that says it counts consecutive Enter presses. Behaviour must not change.

Right now `txtteacherAddress_KeyPress` and the description handler both work with the form-level field `i`. It goes up on each Enter and back to 0 on any other key. Once it reaches 2 it is reset to 0. The address box then sends Tab and marks the key handled. The description box moves focus to `btnTeacherDetailsSave` and leaves the Enter unhandled. A single-letter name reads like a loop variable, which makes it easy to miss that this is shared state. That sharing lets a count left in one box carry into the other.

I'll rename the field to `inEnterCount` at its declaration and at every use in both handlers. The comments that mention "i" get the same update. Another approach would be to give each box its own counter and end the carry-over. That would change behaviour, so here I only rename and keep the existing comment about shared state accurate. In the same pass I'll clean up other names: `isRoomSearch1`, `isOrderRepeating1`, and the numbered `TextBoxCellEditControlKeyPress`/`KeyDown` handlers, which get names tied to their grids. Every subscription and unsubscription must point at the new names. I still need to check for any other `i` reference before building. A test should confirm that two Enters in a row still tab out of the address box and focus the save button from the description box.